Editing an existing sales note (nota de venta, type NV) in the invoice form does not reliably update that note. When the form loads the document and selects its type, the number field can change to the next number proposed for that type. Saving then works against a different number than the one being edited, so the original header and its totals may not be corrected, and extra records may appear. An edited document of any type should keep its own number, and saving should only rewrite its header and lines. It should not create another document, stock issue or receivable.

When frmAddFacturas opens an existing document, it reads the header into RS and sets cboTipoDoc.ItemIndex from the stored type. For "NV" that is index 2. It then goes on to read FAC_FORMAPAGO and the other fields. Selecting a type in that combo proposes the type's next number in txtNroFactura, and nothing puts the stored FAC_NUMERO back afterwards. So after loading an NV, the number on screen is probably the next free NV number, not the note being edited.

The existing test, Factura_editada_guarda_la_cabecera_con_el_total_de_sus_lineas, inserts a document of type 'FT' and checks that the edited header gets the line totals. I suspect the FT path never overwrote the number, maybe because the combo's starting selection already matches FT and no change fires, or because of the test's low number "0010000001". I haven't confirmed which. Either way, the test never exercised the case that goes wrong.

The simplest fix is to write the stored FAC_NUMERO back into txtNroFactura right after the type is chosen, with a short comment saying why. I could instead suppress the number proposal while loading, using a flag or by detaching the handler. That touches the combo's event logic, which new documents still rely on. Restoring the value after the selection keeps the proposal working for new documents and only fixes the load path. It must come after the ItemIndex assignment, or the proposal would overwrite it again. It also applies whatever the type is, so FT and any other type are covered too.

The test should use an NV document with the same two lines. After editing and saving, the header at the original number must carry the new totals, 110.17, 19.83, 130 and 130, and the detail at that number must sum to 130. To show that nothing was saved under another number, I want to count the FAC_FACTURAS rows for client JD01, the CXC_DOCUMENTOS rows for that client, and the SAL_DETALLE rows for item 9200001. The test inserts its data straight into the tables with no receivable or stock rows, so a correct edit leaves those counts at 1, 0 and 0. Building them into one concatenated value makes a single comparison against "1|0|0". The test is renamed to describe the new case, since it now covers both keeping the number and updating the header.

Cleanup is still done by BorrarFactura(Numero). If the fix failed and a second document appeared under a new number, that document would probably be left behind. I accept that, because the new count assertion will already have failed and flagged the problem.